The sort and filter buttons in the column headers of the project browser's list pane have no test. This is the collection view that lists an object's children. Nothing checks that a left click on the Name column's sort button puts the child objects in order, or that a click on its filter button keeps only the children matching the name mask the filter holds. A regression in that header-cell behaviour would go unnoticed. What is wanted is a test that drives the real browser on a small tree and pins down three things: the unsorted listing, the sorted order, and the filtered result.

The test harness already runs UI scenarios through Run, which returns a dictionary of named facts. Scenarios such as the "filled" one use UiThread.Run and ModalDriver to drive real controls. So the natural shape is one more [Fact] that calls Run("ListHeaders") and asserts on "listed", "sorted" and "filtered". A scenario method of the same name builds the project and records those facts. I create Item1 and an "Area" tagged object with three children added in the order C, A, B. The listing before any click should then read "C,A,B", which shows that insertion order survives until a sort is asked for.

To reach the grid I host a ProjectBrowserControl of type Editor in a Form, show it, and select the Area node. The list pane is tabbed, and its first tab lists presentations rather than objects. I therefore pick the TabPage whose Tag is a TaggedObjectFilter and pump Application.DoEvents. After that, ModalDriver.Find locates the CollectionEditorDataGridView. I read each row's name through grid.GetViewController(i).Name and not from cell text, so the fact reflects the objects themselves and not their formatting.

Clicking the header buttons is the awkward part. On Mono the grid passes a header click only to OnColumnHeaderMouseClick and never to the cell, while the .NET grid hands it on to the header cell. A simulated mouse event through the grid would therefore test the wrong path on one runtime. I call the header cell's non-public DataGridViewCell.OnMouseClick by reflection instead, with a DataGridViewCellMouseEventArgs at row -1. That follows the path the .NET grid takes, so the result is the same on both runtimes. The button positions follow the header cell's layout, counted from the right: 1 is the selector, 2 the filter, 3 the sort. I aim at the middle of the n-th button with x = width − (16·n + 2) + 8 and y = 8. A small static helper, ClickHeaderButton, keeps both clicks readable, and the pen-list test in the historical-service tests can call a helper of the same name. If the cell's button width or margin ever changes, this arithmetic has to follow it. That is acceptable, because a click landing on the wrong button would show up as a wrong fact.

For the filter I set the Pattern "B*" directly on the header cell's Filter. The cell is cast to DataGridViewSortFilterColumnHeaderCell and its filter to TextFilterAction. I do this rather than driving the filter's editing UI, which would add a modal dialog that has nothing to do with the header behaviour under test. The click on the filter button should then apply that mask.

The test pins down three things. The unsorted listing is "C,A,B". After the sort click it is "A,B,C". After the filter click with "B*" only "B" is left. Everything runs inside a using block on the form, so the browser is disposed even if a step throws.